When the run positions on this form are worked out from scratch, with no earlier run rows, the statistics label does not count each run position properly. A fresh holding such as 000001 should show up as new (新仓:1), so the summary matches the positions listed.

ReCalcRunPosition(bool) rebuilds the rows behind bsRunPositionChild and writes the summary into lcStatistics. The counting probably leans on the rows already in the list, so a recalculation that starts from an empty list counts the fresh positions wrongly or not at all. I mean to fix the counting so every run position is classified on its own, whether or not earlier rows exist. Where the fix goes and what causes the miss still need a look in the form.

The test should first wait until gridViewRunChilds has at least 2 rows, so the 000001 holding is among the run positions. It then takes the form's static obj lock so the form's own recalculations cannot run in between, clears the binding source's list, calls ReCalcRunPosition with true, and pumps events. The assertion checks that lcStatistics contains "新仓:1<". The trailing "<" probably ends the value in the label's markup, so a count such as 10 or 12 cannot match. The assertion runs inside the lock so nothing rewrites the label before it is read.